The Windows RPC server class in pluggableshared has a misspelled private field for the default action payload buffer length: "Deafult" instead of "Default". It sits next to the correctly spelled action type limit. The typo makes the code harder to read and search. I want it spelled correctly with no change in behaviour.

The field MaxDeafultActionPayloadLength, set to 1024, is both the StringBuilder capacity for the action payload and the starting in/out size passed to UnpackActionPayload. Its neighbour MaxDefaultActionTypeLength is spelled correctly. Anyone grepping for "MaxDefault" finds only one of the two limits, and the mismatch looks careless next to a field that does the same job. The fix is a plain rename to MaxDefaultActionPayloadLength, with the value kept at 1024.

The field is private readonly. Its uses I know of are the initial value of dwActionPayloadSize and the constructor argument of actionPayloadStringBuilder, and both need updating. I still need to search the rest of the project for the old spelling, since another file could refer to it by name through reflection or a string. The cast to int, the argument order to UnpackActionPayload and the 1024 value all stay as they are. No new test is needed: the build is the check. Any existing test of unpacking a payload near the 1024 limit should pass without changes.